The Events tab shows chat events, notices and friends' online status, and not much else. Combat hits, arrivals and departures, XP and other gains, and status changes such as location and course do not appear there. A player wants a defaults reset to put them all back on the tab.

Right now Reset clears every chat filter and then turns on the per-tab chat. For EventsChat it turns on Event and Alert, and from the misc side only Misc.FriendOnlineStatus. Combat lines, arrivals, departures, gains and the location, course, follow, attack and auction lines are becoming game events that the filters decide on. With Reset as it is, a fresh or reset Events tab would hide all of them. Setting each misc flag one by one would be long and would quietly fall behind whenever a new category is added. So I use SetAll(true) on EventsChat.Combat and EventsChat.Misc. That covers FriendOnlineStatus too, so the explicit line goes.

The doc comment should say the Events tab now gets every other game event. The friend and ignore lists stay untouched. I still need to check that SetAll exists on both filter groups. A test should show arrivals, departures, hits and gains reaching the Events tab, and that clearing Arrivals.Neutral then hides a repeat arrival.